Parsing dates and diopter values depends on the machine's regional settings. On a German system, "03/01/2024" reads as 3 January instead of 1 March, and "-2.5" fails or misreads because the comma is the decimal mark there. We want the same result on every machine.

Today, tryParseDateTime calls DateTime.TryParse with no culture, and parseDecimalString, which diopter parsing probably goes through, calls decimal.TryParse with no culture. Both therefore follow the current culture. Under de-DE the day comes first and the comma is the decimal separator, so log data that was written in a fixed format reads differently. The XML import has the same problem: it uses DateTime.Parse on dateTimeLocal, both for the comparison with dateTimeOffset and for the fallback when no offset is present. I'll pass CultureInfo.InvariantCulture to all of these. For decimals I'll use NumberStyles.Number, which keeps the leading sign. I won't try to guess the format per culture, because the stored data has one fixed format.

For tests, I'll add an InCulture helper that swaps CurrentCulture and restores it in finally. Under de-DE, the test pins "03/01/2024 10:30" as 1 March 10:30 and "-2.5" as -2.5. A th-TH case also checks that the Buddhist calendar doesn't shift imported local times.